After a config file is opened in this window, or loaded as part of a load-configuration job, the file stays locked. Editing, replacing or deleting it from outside the program fails until the program's garbage collection happens to release it. The file should be released as soon as its XML is read, so users and other tools can work with it right away.

In two places, the file-open handler that reads FilePath and the LoadConfig branch that reads data.FileData.FileName, the code builds a StreamReader around a FileStream opened with FileShare.Read and passes it straight to XDocument.Load. Nothing ever disposes that reader. XDocument.Load reads the stream into memory but does not close a TextReader it was handed, so the OS handle stays open until a finalizer runs. FileShare.Read lets other readers in but blocks anyone who wants to write or delete the file.

I'll declare the XDocument first, then load it inside a using block on the StreamReader. Disposing the reader also disposes the FileStream it wraps. The document is fully in memory once Load returns, so the later uses of doc, FormatNode and XFormat are unaffected. Calling XDocument.Load with the path string would also close the file, but it would drop the explicit FileShare.Read mode, so I'm keeping the current open call. If Load throws on bad XML, the using block still releases the file. That matters because the surrounding code already expects exceptions, for example on a FileConfig with no Format attribute. A test should load a config and then open the same file for exclusive write straight away, with no GC forced, and expect that to succeed. It should also check that a malformed file leaves no lock behind.